On the end-of-stage screen, when a player without the needed VIP level picks an option that requires it, the "RequireVIP" popup appears, but pressing OK only closes it. The end-stage screen should receive the player's answer and act on it, so the player can go get VIP.

Today the end-stage handler builds the "RequireVIP" popup with PopupInfo.Create(null, ...). Its text is popup text 156 with VIP level 1 filled in, it is MANUAL_CANCEL, and it has one OK button. With no handler attached, the OK press probably reaches nobody: the popup is dismissed and the screen never learns of it. GUIEndStageStateHandler already implements PopupHandler, so the fix is to pass this as the handler. Building a separate listener would add nothing, because the screen is already the handler for its own popups.

I still need to check the handler's popup callback. It must recognise the "RequireVIP" id and do the right thing on OK, probably by opening the shop on its VIP page; the shop now takes "vip1".."vip3" as enter parameters. It also has to ignore any popup ids it doesn't expect. A test should show that OK on this popup reaches the end-stage handler with the "RequireVIP" id, and that a player who already has VIP does not get the popup.